Many of the grid/subfile row classes in the GeneXus.Programs namespace define a public isRealEmpty() that only returns isEmpty(). It adds nothing, clutters every generated row class, and invites callers to wonder whether "real empty" means something different from "empty". We want these redundant wrappers gone, so each row class exposes one clear emptiness check and behaves exactly as it does today.

In this row class, isEmpty() already does the real work. It checks that every client field (description, the four phone numbers, company name, trade name, CEP code and description, client code, the GXVA0O through GXVJ0O values and the contact-grid field) is blank or zero. isRealEmpty() just forwards to it. The same one-line wrapper appears in many sibling row classes, in both the tab-indented and the space-indented styles, so I remove it from all of them together rather than keep it in some files and drop it in others.

I could keep isRealEmpty() as a deprecated alias. But it never differs from isEmpty() anywhere I'm touching, so an alias would only keep the confusion alive. The risk is a caller that still invokes isRealEmpty(), probably in grid or subfile handling code or a base interface. I need to search the whole project for that name and point any hits at isEmpty(), and check that no interface or abstract member requires it, or the build breaks. Behaviour doesn't change, so the main check is that the project compiles. A test should confirm that a blank row still reports isEmpty() as true and that a row with any one populated field (for example a non-zero client code) reports false.